The "speak publicly" caption on the monitoring screen is bound to the wrong translation entry, `txtSpeakPublici`. The label should draw its wording from the renamed resource entry `txtSpeakRensalix`, so that it shows the correct localized text in every language.

Right now the constructor fills in each caption from `Trsl`. `speakPublicText` reads `Trsl.txtSpeakPublici` while its neighbours read entries such as `txtManagePromote`, `txtSimpleAdmin` and `txtBringOnline`. The translation entry for this caption is probably being renamed to `txtSpeakRensalix` as part of the wider resource work. If that is so, the old reference no longer matches the resources, and the label would either fail to build or show stale text. It is unclear what the name `txtSpeakRensalix` means, but I keep it exactly as the resources define it instead of inventing a new alias.

The fix is a one-property swap. The other captions and the `StringTable.GetString` concatenations stay as they are. I still need to confirm that `txtSpeakRensalix` exists in the designer class and in every culture's resource file, and that nothing else still uses `txtSpeakPublici`. A resource test should check that the key resolves to a non-empty string for each supported culture.